The restriction serializers derive from a base class with an unclear name, and they call its helpers, which have equally unclear names. This makes the domain and beta restriction readers hard to follow and maintain. The shared base and its helpers should have descriptive names, and parsing behaviour should stay exactly the same.

DomainRestrictionSerializer derives from efcrdmdc. While it walks the attributes, it first passes each one to uljjpjgv(reader) and skips to the next if that returns true. Only otherwise does it check for "domain" and set restriction.Domain. BetaRestrictionSerializer follows the same pattern and also uses uljjpjgw to read the recentChanges text. So the base probably handles attributes common to all restrictions and reads element text, but nothing in the names says so.

I'll rename the base to RestrictionSerializer, uljjpjgv to ReadRestrictionAttribute and uljjpjgw to ReadElementText. I'll update every caller instead of adding aliases, because aliases would leave the old names in place. Any other subclasses or callers still need checking, and the build will flag anything I miss. This is a rename only. A test should confirm that reading a domain attribute still sets Domain and that common attributes are still consumed before the domain check.